The frame section type enum has no member that means "any shape". Frame property calls such as Count need a way to say "all section types" without passing an unnamed 0 or picking a real shape. We want a named value for this that callers can store and pass.

eFramePropType currently runs from 1 to 46. Each value equals its DispId, and none is 0, so an unset variable holds no named shape. The new cPropFrame.Count takes an optional PropType and needs a default that means "every section type". No existing member can do that. Defaulting to 0 would leave the parameter with an unnamed value, and that clashes with the enum's own rule that 0 names nothing. So I add Generic at the end as 47 with DispId 47, following the stated convention that new shapes take the next number so stored integers keep their meaning. Inserting it earlier or renumbering would break callers. I also change the summary to say 1 to 47.

The value of 47 also has to be right wherever section types are handled. Count has to treat Generic as "all types" rather than a literal shape, and any code that maps these integers to section kinds probably needs a look. A test should check that Generic equals 47 with DispId 47, that the 1 to 46 values are unchanged, and that Count with no argument counts every frame section.